The Qi test files use several different names for the same enum members. One file says MSG_SRQ, another SRQ. One says Negotiation, another Negotiation_Phase. The subtest enum appears as None or Null. Names like these no longer match the shared enums (ComplianceSubtestEnum, Phase_Type, MsgType), so the test execution files do not compile against them. This V_2_0_0 negotiation-phase test, which checks the tester's SRQ sequence and the ACK to the final SRQ/en, should use the current enum names throughout. The project should build again without any change to what the test checks or reports.

This negotiation test does three things. It waits up to 180 seconds for the SRQ status message and stores one QIvalidationhelper built with ComplianceSubtestEnum.None and CoilType.PTx. It then locates the Transition phase that carries the SRQ requests. The first choice is the Transition phase just before the Negotiation phase. Failing that, it takes a Transition phase holding an SRQ/en request found with the flag true, and failing that, the same search with the flag false. Finally it walks a chain of SRQ requests by decoded request value in this order: 3, 1, 5, 4, 2, 1, 0. A request further down the chain is searched only after the one before it is found, and the end request's reply passes only if it is an ACK.

The problem is purely in naming. The file uses ComplianceSubtestEnum.None, Phase_Type.Negotiation, MsgType.MSG_SRQ, MsgType.MSG_ACK and MsgType.MSG_NAK. The other test files currently use different spellings for the same concepts, and they are being moved to ComplianceSubtestEnum.NONE, Phase_Type.Negotiation_phase, MsgType.Specific_Request, MsgType.End_Power_Transfer and MsgType.Control_Error. The canonical members are therefore NONE, Negotiation_phase and Specific_Request, and for acknowledgements probably ACK and NAK. I will rename each reference in place rather than add aliases or obsolete duplicates to the enums. Aliases would keep several spellings alive, and the confusion that caused this would come back. Casting integers would also work, but it would be worse, because it hides meaning at every call site.

The change stays mechanical. Every call keeps its arguments and position. The request values passed to GetExpectedQIMessage and GetExpectedLastQIMessage stay as they are, and so do the lengths handed to VerifySpecificRequest. The true/false flag in the phase search, the index passed to GetPreviousQIPhase, and the ACK-only pass rule for the end response are also unchanged. I also replace MSG_SRQ in AddStatusMsgs, where the StatusMessageElement for the wait is built. If I missed it there, the file still would not build. If another mismatched name got past the compiler, the wait could watch for the wrong message type.

Two names in the responses list, MSG_GP and MSG_END_OF_USB_CHARGING_SESSION, keep their spelling. I need to confirm they still exist in MsgType, and the build will tell me. That list is never read afterwards, so it has no effect on the verdict either way. The comments keep saying "SRQ", which is still the correct protocol term even though the enum member is now Specific_Request.

The same renaming has to happen in the sibling negotiation test and in the V_1_3_3 and V_2_1 power-transfer tests. It also has to reach whatever other test files still use the old spellings. Those include Power_Transfer_Phase and Power_Transfer, which become Power_transfer_Phase; EPT and CE, which become End_Power_Transfer and Control_Error; and Null, which becomes NONE. If I do only part of this, the build stays broken, so a project-wide search for the old member names is the real completion check.

For tests, the main proof is that the whole project compiles. Beyond that, I want a captured trace to run through ValidateTest and produce the same results as before. That means the SRQ/fsk pass and its timing, each VerifySpecificRequest outcome, and the end-response verdict should all match. One recorded trace should end in ACK and one in NAK, so that the ACK comparison is covered both ways. A trace with no Negotiation phase should exercise the fallback searches with the flag set to true and then false, and still select the same Transition phase.